The shared buffer that accumulates the generated C program is called `strin`. It reads like a typo of "string", says nothing about what it holds, and makes every helper harder to read than it should be. I want the field to have a name that plainly says it is the generated C source. The generated text must not change at all: the same header, the same statements in the same order, and the same template file written at the end. This is a readability clean-up only, so anyone working on the helpers sees at once what each one appends to.

The class keeps one private static string that starts with the C header: the nds, maxmod9, soundbank and stdio includes, plus the Stylus and the two PrintConsole globals. Every helper, from `say` and `displayvar` through `ifbuttonpressed`, `drawbackground` and `playsound`, concatenates a fragment of C onto it. `Main` appends the opening of `main()` and writes the buffer to the fixed template path. The field is named `strin`, which looks like a misspelling and hides its role. I want to rename it to `source`, because the doc comment already calls it the "shared C source buffer".

Because the field is private, the rename should probably stay inside this class. I still need to search the project to confirm that. If the class is partial, or something reaches the field by reflection or by its name as a string, those spots need changing too. Inside this class every use follows the same pattern: the field is assigned from itself plus a fragment. So the edit is mechanical, one read and one write per helper, plus the `File.WriteAllText` call in `Main`.

I considered going further. The comment stresses that the buffer only ever grows, which suggests a `StringBuilder`. Even a simple change from `x = x + ...` to `+=` would be tidier. I am deliberately doing neither now. A builder would change the field's type and every call site's shape. That widens a rename into a refactor, and a builder's output would then need checking against the old text. Keeping `source = source + ...` means the only thing that differs is the identifier, so any review can check the change by eye. The builder can be a separate step later.

The main hazard with the name `source` is shadowing. If any helper had a parameter or local called `source`, the unqualified name inside it would bind to that, and the buffer would silently stop growing. The parameters I can see are args, x, y, text, screen, sizex, sizey, roomname, name, button, index, layer, type and value. None of them clash, but I will recheck every method in the class, including any not touched here. Within this class, `quote` is used but not defined anywhere I'm touching. I am not touching it, but it must not be named `source` either.

The helpers themselves keep their signatures, including the overloads of `say`, `ifstyluspressed`, `ifstylusheld`, `Int` and `String`. The emitted fragments stay character for character what they were. That covers the escape sequences, the `%04i` format, the `BgSize_T_` construction and the `256*256` and `256*2` copy sizes. The comments above the helpers describe behaviour, not the field name, so they stay as they are. Existing quirks, such as text going unescaped into a C literal and the exact-pixel stylus match, are outside this change's scope.

A test should pin down that the output is byte-for-byte identical. Running `Main` should write the header followed by the `int main(void) {` opening with `consoleDemoInit`, `swiWaitForVBlank` and `mmInitDefaultMem`, exactly as before. Ideally a second check calls a sequence of helpers and compares the full buffer against a known string. That way any accidental shadowing or dropped append shows up as a mismatch.